The ratio-graph drawing section's manager clones objects in many places: the background, the path, the input board, the grid cells, the axis labels, the dots and the moving text. Every clone result is cast back to GameObject even though the value passed in is already a GameObject. The cast is noise that hides the logic and makes the file noisier to read and maintain. I want these clone calls tidied so each one reads plainly and returns the right type by itself. Gameplay, positions, naming and parenting must stay exactly as they are.

Throughout this manager, objects are cloned with Instantiate and the result is wrapped in an explicit (GameObject) cast. That happens when the second background layer is built, when m_path and m_inputBK are created in BuildSectionUI, when m_rects is made from m_rectsPrefab, when grid cells are cloned from m_rectsArray[0], when the "Rtext" and "Ltext" axis labels are copied from the "0" child, when m_inputDot and the dots in SetDot come from m_dotPrefab, and when MoveText1, MoveText2 and moveText are copied from existing text objects. In every one of these, the value passed in is a GameObject, or very probably is.

The cast is there because the non-generic Instantiate returns UnityEngine.Object. Unity also has a generic overload that takes a T and returns a T. When the argument is typed as GameObject, the compiler picks that overload and the result is already a GameObject. The cast then does nothing except add clutter on lines that are already long with Find calls and string building. So the need here is readability, not a defect. Nothing behaves wrongly today.

The plan is to drop the cast at each of these call sites and leave everything else alone. I'm not switching to an "as GameObject" conversion, because that only swaps one piece of noise for another and would quietly yield null instead of failing loudly. I'm also not adding a helper wrapper around Instantiate, because that adds a name for something the engine already gives us. Positions, SetParent calls, names such as "Rtext" and "Ltext", TextMesh text and colour, and the SetSortingOrder component added to moveText all stay as they are.

The one thing that can go wrong is the declared type of each argument. The generic overload only returns GameObject if the compiler sees a GameObject going in. Several arguments clearly are: anything ending in .gameObject, and inputText, which is declared as a GameObject local. The list element m_rectsArray[0] is very probably typed too, since the list's Add accepts a GameObject result and its elements are used through .transform. The serialized fields m_BK_1, m_pathPrefab, m_inputBKPrefab, m_rectsPrefab and m_dotPrefab still need a look at their declarations. If any of them is typed as Object or as a component, the assignment would stop compiling. A compile error would catch that.

Other managers that derive from SectionManager probably use the same casting pattern. Tidying them would be a separate sweep, though, and this change stays within this file. Runtime behaviour is the same either way. Both overloads end up in the same engine cloning, so cloned grid cells still carry whatever collider or OnMouseAction was attached to "0_0" before cloning, as the existing comment notes.

For verification, the essential check is that the project compiles with no new errors. Beyond that, I'd play through both levels (m_currentLevel 0 and non-zero) of this section and confirm a few things: the background layer appears, the grid builds with correctly named cells and axis labels, clicking a cell places the input dot, SetDot positions the four dots on their named cells, and the pair text still flies onto each dot in its colour. Any difference there would point to a field whose declared type was not what I assumed.